Two problems with the LEGO ID service queue. A SETSTATE request goes to the configured URL exactly as written, so its arguments and token never reach the endpoint. And after any request fails, the remaining queued services stall until some later call restarts the queue. Both should work reliably.

Right now the SETSTATE case takes servicesURL[SETSTATE] verbatim. Its state string only ends up in the checksum body, so any placeholders in that URL stay unfilled. The other services build their URL through FormatUrl with service.args and activeToken. SETSTATE should do the same so the endpoint gets its parameters. The stale comment explaining the old behaviour goes. It is probably worth a look at whether the checksum body still includes the state string as intended.

OnRequestFailed removes the failed entry from servicesQueue at index 0 when the queue isn't empty, but never calls CallNextService. Everything behind it then waits until another wrapper happens to find the queue empty. I'll call CallNextService at the end of the failure path, matching the success handlers, and update the summary comment. An edge case is the failure arriving when the queue is already empty, so CallNextService has to cope with an empty queue; that needs confirming. Tests should check that a failed service is followed by the next one, and that the SETSTATE URL is formatted with args and token.